The formula evaluator reads bar data from its data provider through late binding on an Object, casting each array back to Single(). As a result, providers only work if they happen to expose the right property names. Evaluation should use typed bar data from the base provider. The test provider should supply its data the same way real providers do, so that any mismatch is caught at compile time.

Right now `Evaluate` copies `oDP` into an `Object` and late-binds `NumRec`, `ArrOpen`, `ArrHigh`, `ArrLow`, `ArrClose` and `ArrVolume`, casting each array result with `CType(..., Single())`. That lets the test class `CTestDP` get by with its own public properties, all of which except `NumRec` return one close array. Once `Evaluate` reads those members straight from `CNSDPBase`, those duplicate properties either shadow the base members or become dead code. The cleaner route is for `CTestDP` to feed its data through the base class's `SetBars` and drop its own field and properties. I pass the close array for open, high, low, close and volume, which keeps today's behaviour. For dates I pass a `Date` array of the same length, left at default values.

Before relying on this, I still need to check that `SetBars` takes dates plus five Single arrays in that order, and that `NumRec` comes from the array length. An empty close array gives `New Date(-1) {}`, which is a valid empty array. The existing formula tests should pass unchanged, which shows evaluation now reads data from the base class.